AddRow, the method that turns one spreadsheet row into a map point, is hard to follow because its locals have opaque names: val, val2, dblval, dblval2 and r2. Anyone reading it has to trace each one back to see which is the raw X cell, which is the Y cell, which are the parsed numbers and which is the worksheet row used for the duplicate check. This makes review and future fixes error-prone. The wanted outcome is code whose names say what each value is, with behaviour exactly as it is now and the explanatory comments kept consistent with the new names.

AddRow reads an X cell and a Y cell for data index r. When xDatalenght is greater than 1 it reads from Xdata[r, 1] and Ydata[r, 1]. Otherwise it uses the whole Xdata or Ydata object, and if indexing throws it falls back the same way, or to null. If both raw values are non-null, each is converted to a double. Strings go through Functions.StringToDouble and everything else through Convert.ToDouble with the invariant culture. The code then computes a worksheet row as rangeStartRow + r - iStartRow, filters out zeros and values at or below -2000000, projects the point, and adds a FeatureDataRow under a lock unless Find on that row already returns something.

The difficulty is only in naming. "val" and "val2" hide that one is X and the other Y. That matters most at the LatLongToRD call, where the Y value goes first as latitude. With the current names, a reader can't tell whether the argument order is right without scrolling back. "r2" sits next to "r" but means something different: the sheet row stored in "Range" and used as the Find key, while "name" holds r itself. Keeping these two apart matters.

I'll name the raw objects xValue and yValue, the parsed numbers xCoord and yCoord, and the mapped row sheetRow. I considered going further, for example pulling the duplicated X/Y read-and-parse logic into a helper or dropping the redundant default(int) initialisation before the assignment. But that changes structure, and I want this to be a pure rename that is trivially reviewable. The misspelled xDatalenght field also stays as it is, because it is declared elsewhere and renaming it would reach beyond this method. I also leave the odd type check, which compares Convert.ToString of GetType to typeof(string).ToString(), rather than replacing it with an is-check. It behaves the same, but rewriting it is out of scope.

Edge cases to keep intact: the Y read still tests xDatalenght, not a Y length, so the two reads stay in step. The null check still skips the row entirely. The int casts before RDToLatLong still truncate. In the RD branch lon is still passed before lat to Point. In the lat/long branch yCoord goes first to LatLongToRD. In the same-projection branch the values are used as (xCoord, yCoord). Each renamed argument has to land in exactly the position its old name held, so I'll check every call site.

Besides the code, the comments need updating. The worked example currently reads "give r2 = 7" and must say sheetRow instead, and the note about the Find lookup mentions r2 too. The comment saying the name holds r rather than the worksheet row stays accurate as written. Since these are locals, nothing outside the method should be affected, though a quick search for stale references in comments elsewhere costs little.

Tests should pin down that behaviour is unchanged. For a single-row and a multi-row input, the generated rows should have the same geometry, "name", "Range" and "RangeString". Specifically, rangeStartRow 5, iStartRow 1 and r 3 should still give Range 7. A zero or very negative coordinate should still produce no row, and calling AddRow twice for the same r should still add only one row. For each projection branch, a test should confirm the X and Y roles aren't swapped.